The performance property enums are being renamed so that their member names line up with the data fields they stand for: account name, campaign name, ad group name, show URL and so on. The keyword performance export still uses the old member names. It needs to follow the new naming so the project builds and every exported keyword column keeps its correct value and stays aligned with its header.

The keyword export loops over the selected columns and switches on PhoenixPerformanceProperty. Date gets the short date string. Account, Campaign, AdGroup and Keyword append the keyword's own values. Title, Description, DisplayUrl and DestinationUrl append only a tab, which keeps the row aligned with the header. Distribution casts the stored number to DistributionTypes and writes culture-dependent text. The ad export builds its column keys from the enum's ToString, and those references are moving to names such as _AccountName, _CampaignName, _AdGroupName, _Title, _ShowUrl, _Keyword and _Distribution. So the cases here have to use the same names, or the build fails. Keeping the old members as aliases would be the other route, but it would leave two spellings for one column.

I only rename the case labels and leave every branch body as it is, so the output does not change. The Description and DestinationUrl cases keep their current names. Whether those members still exist in the enum under those spellings still needs a look. The column keys now come from ToString, so their strings change, for example to "_AccountName". Any column selection saved elsewhere as text probably needs checking. A test should export a keyword row and confirm three things: each cell matches its header, the ad-text columns stay empty, and Distribution still shows the localized text.